Many helpers and static fields in this module have short names that say nothing, such as akp, akq, akw, all, aqx, ajh, ajk and ajx. The code works, but reading the string buffer helpers, the module load and unload path, the lock helpers or the exit list means tracing each name to its definition. Comments that mention them are just as hard to follow. Every such helper and field should have a name that states its purpose, with comments and tests updated to match. Behaviour must not change. Tests will then use `Module1.Assign` and `Module1.appDomainCount`.

In this file the callers are easy to read, but the helpers they call are not. CStrBufConstruct calls akp to get a sized buffer, and CStrBufDestruct hands the release length to akq. The growth routine sends shared buffers to akw and otherwise reallocates through akx. The std string assign and constructor end in all. RegisterReleaseManagedClassFactories registers aok with _atexit_m. On the module side, NeedsNativeInitialization tests aqc, aqd, ajh and ajj. DefaultDomainExitCallback clears ajh, ajs and ajj. The unload paths decrement ajk and call aqx. The lock helpers go through ark, arl and arm, and _initatexit_m fills ajx, ajy and ajw. The meaning of each name shows only from its body or from a comment at its declaration. For the booleans, that is a single comment listing four meanings in order.

None of this is a bug. The cost is in review. In DefaultDomainExitCallback, for example, you have to remember that ajs means native startup was done by this module and ajj means native startup is done. The code is correct only if that distinction holds. With descriptive names the code explains itself. The fixed-order declaration comment can then go.

I am choosing a straight rename over adding comments at each call site. Comments would drift, and the existing comments already repeat the opaque names ("only the call that brings it to zero runs aqx"). The new names follow what each body does or what its call site implies: GetBufferSetLength, ReleaseBuffer, Fork, Reallocate and Assign for the string helpers. For the flags and counters: HasPerProcess, HasNative, isPerProcessInitialized, isNativeInitialized, isNativeInitializedByModule, isDefaultDomainEntered and appDomainCount. EnterDefaultDomain, LeaveDefaultDomain and RunLoadSteps cover the load and unload steps. AllocLockHandle, GetLockObject and FreeLockHandle cover the lock. ReleaseManagedClassFactoriesDestruct and IteratorBaseAssign cover the rest. The exit-list fields take the conventional __onexitbegin_m, __onexitend_m and __exit_list_size. They sit next to __native_startup_state, which already uses that style.

One case needs care. Renaming all to Assign adds a three-argument overload (string, pointer, length) beside the existing two-argument Assign that tests already call. The two differ in arity, so overload resolution should not be ambiguous. I still need to confirm that no other Assign with a compatible three-parameter signature exists on Module1. In the same way, every new name must not collide with an existing member. GetLockObject and ReleaseBuffer are generic enough that I should search for them first. Taking the address of the exit function for _atexit_m has to keep compiling after the rename.

Beyond this file, the field declarations and the load helpers (aqc, aqd, aqg, aqx, aqu) live in another part of the partial class and must be renamed together. The old grouped comment over the four booleans can be dropped because the names now carry it. The string test that calls Module1.all and the module test that reads Module1.ajk need updating. I also need to search the project for any remaining references to the old names, including doc comments such as the CStrBufConstruct summary and the StdStringConstruct note.

Since behaviour must stay exactly the same, the existing tests are the check. The module test unloads and expects appDomainCount to be 0, native startup state uninitialized, NeedsNativeInitialization true and the lock invalid. After reloading it expects appDomainCount 1 and the native state Completed. The string test takes a suffix from the string's own heap buffer through the three-argument Assign and expects "klmnopqrst" with size 10. Both should pass unchanged apart from the identifiers. If either fails, I have mapped a name to the wrong helper.